Installation qualification checks that compare values with greater-than or less-than rules give wrong answers for numbers and version strings. A manifest that requires OS major version 6 or higher rejects a machine reporting "10", because "10" sorts before "6" as text. The same happens with dotted builds such as "10.0.19041" against "6.1". Whole numbers should compare as numbers and dotted versions as versions, so that minimum-version rules in manifests behave as authors expect. Non-numeric values such as "bb" against "ba" should keep comparing as text.

Today CalculateResults first handles a Failed status, then Exists and DoesNotExist, and every other case falls to one line. That line takes Math.Sign of an ordinal, case-insensitive string.Compare between ReturnedValue and CompareValue. The comment says this outright: "10" against "9" gives -1. So a ValueGreaterThan or ValueGreaterThanEqualTo rule on an OS major version or build number can be wrong when the digit counts differ, as with "10" against "6". The switch on -1, 0 and 1 is fine. Only the way compareResult is produced needs to change.

I'll try parsing in stages. If both values parse as long with NumberStyles.Integer and the invariant culture, I compare them as numbers. If not, and both parse with System.Version.TryParse, I compare them as versions. Otherwise I keep the ordinal, case-insensitive string comparison, so text rules such as "bb" against "ba" and the null-sorts-first behaviour stay as they are. The integer check has to come first because Version.TryParse rejects a bare "10", since it needs at least two components. Both sides must parse the same way. Otherwise a number and a word would mix methods. I keep Math.Sign on every branch so the switch still sees exactly -1, 0 or 1. The invariant culture keeps the parse from depending on the machine's locale. One thing to watch: ValueEqualTo between "1.0" and "1.00" now matches as versions, which seems right for this purpose. I'll also update the summary comment.

The manifest test should set an integer variable to "10" and check it against ValueGreaterThanEqualTo "6". It should set a dotted build to "10.0.19041" and check it against ValueGreaterThan "6.1". Both rules should report Success, and the test and success totals need to go up to match.